The view models of the app (error log, treatments, patient sharing, new routine and others) write their properties, accessors and some methods in the short arrow form. This clashes with the block-bodied style the project wants, and probably with a tool in our build that does not accept that form. Every such member should be written with explicit get/set blocks and return statements. Names, attributes, access levels and behaviour must stay exactly as they are, so that screen bindings and commands keep working.

In the error log view model, ScreenTitle returns "Journal des erreurs" through an arrow. Loading uses arrow accessors: it reads loading and has a private setter that calls RaiseAndSetIfChanged. ShowEmptyPlaceHolder computes !Loading && Logs.Count == 0. DeleteAllCommand returns BuildCommand around ShowConfirmDeleteDialog("toutes les erreurs", ...). When the user confirms, that callback deletes every ErrorLog, clears Logs and raises a change for ShowEmptyPlaceHolder. The other view models use the same shapes. The treatments one also has an arrow-bodied method, GetRightBarButtonText. The new routine one has arrow getters that index steps[step] or call Translate.

This is a rewrite of form only. I turn each arrow into a get block, and each arrow accessor into get and set blocks with the body moved inside unchanged. I keep the private modifier on the setters. I leave nameof and the interpolated strings alone, because the problem is the arrow syntax and not those features. Commands keep being built on each get, as they are today. Caching them in a field would change behaviour, and that is not the task. The files left out of this batch need the same pass, and I should search the whole project for remaining arrow members.

The risks are small and easy to miss: a setter turning public, a lambda body losing a statement, or the DeleteAll callback losing its RaisePropertyChanged call. A test should show that the same bindings still resolve. It should also show that setting Loading still raises a change, that ShowEmptyPlaceHolder follows Logs.Count, and that confirming DeleteAll empties the list and shows the placeholder.